When spectating ends, for example because the host seats the player on a ship, the game's outlines stay switched off for good. The view ending should bring outlines back. Separately, the overview camera should look straight down on the fleet, turned only by yaw.

While spectating, something sets OutlineObject.ForceAllDisabled to true, and the test confirms it is true during the view. The stop path clears _targetShip, clears notices, hides the label and schedules the HUD restore, but it never resets that flag. So once spectating ends, every outline in the game stays hidden. The fix belongs in that same stop routine, since every way out of spectating probably runs through it. Resetting the flag there seems better than leaving it to some later HUD restore, which only happens when CrewsSet is true and the player is not in the hub. It also matches where the other view state gets torn down.

While I'm here, I'll change the overview rig to use a fixed 90° pitch with _yaw. The old form negated the absolute _pitch and needed a comment to explain it. In the test, after watching ship 3, I'll first assert that the flag is set. Then I'll publish a crew entry that seats player 1 on ship slot 2 and run the host for 0.2. Finally I'll assert that Spectator.Active is false and that ForceAllDisabled is false again.